In the digital gauge control, three private fields have names that don't match what they hold. The one called "units" actually stores the column's number-format string, which decides how the tachometer's major tick labels are formatted. The "location" field is really the comparison lap's column index. Anyone reading the gauge setup or the compare-lap path is easily misled about what these values mean. Please rename them so they plainly describe a column index and a column format, in line with the existing initial_column field. The gauge's behaviour must not change.

The control keeps three private fields for the lap comparison. location_2 holds the index that Find_Equivalent_Channel_in_Lap returns for the comparison lap. That index is then passed to Get_Column_by_Index_for_Lap, Get_Column_Name_Without_Units_for_Lap and Get_Column_Name_Units_for_Lap, and checked against -1 before the comparison samples widen the scale range. name_units is filled from Get_Column_Format or Get_Column_Format_for_Lap. It is then switched on "0.0" and similar strings to choose arcScaleTachometer.MajorTickmark.FormatString. name_units_2 is filled the same way for the comparison lap.

The problem is only in the names. Nothing about name_units is units. Units come from Get_Column_Name_Units_for_Lap into a local col_units, so two "units" concepts now sit side by side and mean different things. Likewise location_2 is the column index that partners initial_column, but "location" hides that. The fix is to rename location_2 to column_2, name_units to column_format and name_units_2 to column_format_2. That matches the initial_column naming and the Get_Column_Format accessor the values come from.

I considered renaming initial_column as well, or turning column_2 into a local, since it is only used inside the compare branch. Either one widens the change beyond naming and risks behaviour drift, for example if another method reads the field. So I keep the field set and their scopes exactly as they are and only change the identifiers.

There are no behavioural edge cases as long as every occurrence is renamed together. The switch statements compare the same strings. The -1 guard on column_2 keeps the same condition. The default "RPM" initial values stay as they are, even though they look odd for a format string. Because the fields are private, references are probably confined to this class. I still need to check any other partial class files for the control, such as a designer file, and search the project for the old names so nothing is left unresolved.

Comments need the same care as the code. One comment says the comparison lap's format is read but not applied to the scale. It names name_units_2 explicitly, so it has to say column_format_2 afterwards or it will point at a field that no longer exists. The other nearby comments, about "0" and "0.0" mapping to "{0}" and the range-widening example, don't mention the old names and stay unchanged.

For testing, the point to pin down is that nothing changes. With a single lap whose column format is "0.00", the tick format should be the same as before, and a tick at 12.5 should still show as "12.50". With a comparison lap whose equivalent channel sits at a different index, the second needle should still read that index's data. A reference range of 0..80 and a comparison range of 10..95 should still give a 0..95 scale. When Find_Equivalent_Channel_in_Lap returns -1, the range should come from the reference lap alone. A clean build confirms that no stale references to the old names remain.